Bullets fired by squads, towers, monsters and helicopters keep a live reference to their target. When that target dies or is removed while the shot is in flight, the bullet probably breaks or throws errors. Shots should still fly cleanly to where the target stood when fired.

Right now each shooter hands BulletScripts a Transform as its Target. In Test_Squade_Scripts I assign a random enemy warrior's transform, then immediately subtract Health and call CheckHP on the enemy squad. That is likely where warriors get destroyed or disabled. The bullet lives for 0.5f and probably reads Target every frame, so it can end up pointing at a dead object. I could add null checks inside BulletScripts, but every shooter has the same lifetime problem. Taking a snapshot of the position when the shot is fired removes the dependency entirely. The trade-off is that a moving target is no longer tracked, which seems acceptable for such short-lived shots.

The Target field in BulletScripts has to become a Vector3. Every caller must then pass a position: Squade_Warrior (all four enemy tags), Helicopter_Scripts, MonsterNPC_Scripts, and Tower_Scripts. Tower_Scripts indexes EnWarriors directly, so it needs the element's position. Any other assignment to Target still needs a look. A test should kill a target in the same frame it is shot and confirm there are no errors and that the bullet still heads to the recorded point.